Generating the Form 23ACA XML from its screen does not carry the rows a user has just saved there for the year. Product code, turnover, highest-turnover code and descriptions should appear in the produced file, read under the table name the XML writer expects. Today that data never reaches the output, so the file is incomplete.

Right now the BLL method takes the designation tables and adds a copy of the table named "TempData_revAC" from the Form23ACA set for Fyear, if that table is present. DataSet.Tables returns Nothing for a missing name, so the copy is skipped silently when the name doesn't match. The DALC side is being changed to load the layout rows under the name "xmlstructure_mas". That is the name the XML writer reads. A lookup for "TempData_revAC" will probably find nothing, and the caller gets only the designation tables with no error. The fix is to look up "xmlstructure_mas" in the null check and in the Copy, so the two always agree. I keep the Copy and AcceptChanges. A DataTable can belong to only one DataSet, and the caller's HasChanges should reflect only its own edits. The doc comment should name the new table too.

A test should save a row on the 23ACA screen and generate the file. It should check that exactly one XML file appears. The first GenXML23ACA element should carry the saved values, with the description looked up from ProductService_Master. Whatever else still reads "TempData_revAC" needs a look.